The grid row layout can crash or never build its column widths. On first use, the zoom checks read gRowLineCount before it exists. When the stored total width is still zero, the widths are never rebuilt. Zooming and unzooming panels should lay out reliably from the first call.

The layout routine only rebuilds widths and separators when gRowLineCount is null or when the column count flips between one column and two. A state where gRowTotalWidth is 0 slips past that check. The existing widths are then only rescaled from a zero total, which probably gives degenerate or invalid widths. I'll count a zero total width as a reason to rebuild, the same as a null line count, so the first real layout always starts fresh.

In the zoom branch, the MaximizePanel.Count == 0 and == 1 checks call gRowLineCount.Sum() directly, so a null list throws there. I'll make those calls null-conditional. A null Sum() never equals 0 or 1, so the branch is taken and the list is reassigned, which is what I want. A separate null guard in front would be more verbose with no gain.

Tests should cover the first call with a null count and with a zero total width, both with zoom on and with zero or one maximized panel. They should check that no exception is thrown and that the rebuild is flagged.